Some WinForms control names in the Brameren form are misspelled or carry the wrong type prefix: `bt_verfiier`, a button called `tb_enregistrer`, and a checkbox called `bt_click`. This makes the code and tests confusing. Rename them so each name is spelled correctly and its prefix matches the control type.

The form's field declarations have three bad names. `bt_verfiier` is a typo for the "Vérifier" button, and its Click handler is already named `bt_verifier_Click`. `tb_enregistrer` is a Button even though `tb_` is the TextBox prefix used by `tb_OS` and `tb_SID`. `bt_click` is a CheckBox under a button prefix, and it sits next to `bt_cliquer`, which is the real button. I rename them to `bt_verifier`, `bt_enregistrer` and `cb_cliquer`. Only the names change; the control types stay the same.

Each rename has to be carried through everywhere the old name appears. That means the designer's instantiation, the `Controls.Add` calls, the `Name` string and the event wiring. The save handler becomes `bt_enregistrer_Click`, and the `Checked` test in the click logic has to use the new checkbox name. The tests look controls up by string through `Champ<T>`, and a missed rename only fails at runtime, so those lookups must use the new names too. The tests should show that clicking `bt_verifier` and `bt_enregistrer` and setting `cb_cliquer` still work.